The order payment service can look up a saved payment, but it cannot turn a payment record into a payment to save. It also cannot record which vouchers were redeemed on order positions. Callers need both so that payments made with a voucher are kept together with their redemption.

Today the payment service interface offers a lookup, GetZahlung by ZahlungKey, which returns null when no payment has that key. Nothing on it builds a payment model from a cylatroZahlung record. Nothing writes voucher redemptions either. So a caller holding a payment record, and possibly a VoucherEinloesungenEntity, has to assemble the model and persist the redemption itself. I am adding two members to the interface. CreateZahlung takes the record and the optional redemption. CreateVoucherEinloesungen saves a set of redemptions. Keeping them on the existing service is better than adding a new one, because the implementation already has the key helpers and the connection handling.

In the implementation, a null redemption means only the payment is built. A redemption with no Zahlungsart takes the payment's method. The interface uses fully qualified type names, so it needs no new usings. Every implementer must add both members. A test should check that the redemption's existing ZahlungsartKey is kept, that a missing one is filled from kZahlungsart, and that a null dDatum maps to DateTime.MinValue.